The expedition test that opens a passed gate's chest and moves to the next gate stops once the start-fight message is heard and the fight window has not appeared. It never checks that a fight with the made-up foe actually starts. I want the test to wait for that fight, then confirm the foe is the expedition's role 1502 and is alive, so a broken or empty battle is caught.

Right now the test clicks the "Challenge" spot for 4000101 and waits until `heard` has EXPEDITION_START_PK_DO. It then asserts only that EXPEDITION_FIGHT_MEDIATOR is not visible. That shows the fight window was skipped. It does not show that anything was fought. A made-up foe built wrongly would still pass: the wrong config, zero HP, or a battle that never reaches fighting. The test's comment promises more than it checks.

I'll have the test wait with LoggedInGame.Until until Battle.Controller reports TYPE_BATTLE_FIGHTING and the Battle.Attack control is shown. Waiting on both guards against reading fighters before the battle is set up. Then I'll check the foe at slot -3 through getRoleData. Its getConfigID should be 1502, and its getCurrentHP should be above zero, which catches a foe that spawns already dead. I'm not asserting an exact HP or level value, because the level follows the role and could drift. I'll also rename the test and extend the comment so both say the foe is fought. The existing AreaSteps.BackToCity and exception checks afterwards stay as they are. BackToCity probably needs a look to make sure it still returns cleanly from inside a running battle.